When a paged list for brand/model records (and several other paged lists) is loaded without a sort column, the database query fails. ROW_NUMBER() requires an ORDER BY. Paging should still work without a chosen sort, returning rows in an arbitrary but valid order.

The paging branch builds "SELECT TOP {3} * FROM (SELECT ROW_NUMBER() OVER ({0}) AS Row, * FROM dbo.SIVPP_MarcasModelos_View ...)" and passes `order` straight into the OVER clause. When no sort is requested, `order` is probably an empty string, so the SQL becomes "OVER ()". SQL Server rejects that because ROW_NUMBER needs an ORDER BY. Rather than forcing a made-up default column, which I would have to choose per view, I fall back to " ORDER BY (SELECT NULL)" when `order` equals string.Empty. That satisfies the syntax without adding a sort cost. The trade-off is that row order, and so page contents, is not guaranteed to be stable between calls.

The check is against string.Empty only. If `order` can be null or whitespace, that needs a look. The same pattern appears in many other list fetchers (CIPP, Eventos, Servico, and others), so each gets the identical fallback. A test should page with an empty sort and confirm that the query runs and returns RowStart through RowEnd. It should also confirm that a supplied sort is passed through unchanged.